When the player switches theme while a gold pile from a level reward is still unclaimed on its park spot, the pile is built a second time. The spot then holds two piles, so the player can collect that reward twice. After a theme switch an unclaimed gold pile should remain a single pile worth a single reward.

In GiftContral's Init, for each saved record that is not a car, it finds the park spot transform by info.ParkName and creates the item there, calling CreatCoin when the item is a gold pile. The saved record stays until the pile is collected. Init probably runs again on a theme switch, so it walks the same records while the earlier pile is still a child of the spot, and it creates a duplicate. Cars avoid this because CreatCar removes their record once the car is placed. Gold piles keep their record on purpose.

The smallest fix is to return early when the spot already has a child named info.ItemName. Deleting the record on creation would break persistence across restarts, and tracking whether Init has already run would be fragile. I still need to check that the created object's name matches the saved ItemName, such as "CoinPark(Clone)". The test loads a saved gift with one CoinPark(Clone) on ParkSpace1 and clicks the beach button. It prints the spot, then asserts that SetThemeID:1 appears in the output and that "CoinPark(Clone)" occurs in the spot exactly once.